The star-spawning code in ItemManager is hard to follow and its comments are wrong. The comment says a spawn starts on every third call, but the counter actually fires on the third call and then on every second call after that. The comment also gives the wrong spacing between spawn points. The two flags have meaningless one-letter names, and the float-array setters name their parameter as if it held vectors. I want names and comments that match the real behaviour, so the next person tuning star spacing does not end up tuning against false documentation. Gameplay must not change.

CreateSingleStar keeps a counter, iCallCnt, that starts at 0. When the counter is at least 2, the method either sets b because m_iCreateCount has hit m_iCreateLimitCount, or clears b and starts CreateSingleStart_Co. In both cases it resets the counter to 0. At the end of every call the counter is incremented. Tracing it: calls one and two only count up, call three spawns and resets, the increment leaves the counter at 1, and call five spawns again. So the cadence is the third call and then every second call. It is not every third call as the comment claims. The x position moves by m_Star_DistanceGap on each call while b is false. With the gap of 6 the comment uses, spawns land 12 apart, and the first lands 18 past the start. The existing "18 apart" figure only holds for that first one.

The second flag, b2, latches the one-time switch to ObstarcleLevel's second level data once obstarcleIdx goes past 20. Reset clears it. Neither b nor b2 says what it means, so I am renaming them to bLimitReached and bLevelData2. These are private fields. The places to update are the b declaration above CreateSingleStar, CreateSingleStar itself, the b2 declaration next to CreateTwenty, and Reset. I will still search the class for any other reads.

The parameter _v2Arr on SetObstarclePos_UP and SetObstarclePos_Down is a float[], not a Vector2 array, so I am calling it _values. These methods are public. A caller passing the argument positionally is unaffected, but one using a named argument would break, so I need to grep callers before renaming. I considered fixing the cadence to match the old comment instead. I am not doing that, because star spacing is tuned gameplay and the task is to document the behaviour, not alter it. One edge case should be stated clearly. When the limit is hit, the counter still resets and the position freezes, so the next attempt comes two calls later at the same x. The new comment keeps that wording.

Nothing here should change runtime behaviour. A test worth writing would drive CreateSingleStar with the spawn coroutine observable and assert that spawns start on calls 3, 5, 7 and so on. It would also assert that m_CreatePos.x advances by the gap only while the limit is not reached, and that the level data switches exactly once until Reset clears bLevelData2. That pins the documented behaviour so a future comment can be checked against it.